The layer and table definition code is hard to read and review. It compares MapInfo values against bare numbers (layer type 4 and 2, display flag 0, chart type 1, style override visibility 0), so readers must guess what each number means. Some local names mislead: a native TAB table definition is called "blob…", a pie chart's table is called "pieBaseSize", and the layer builder method is named as if it returned a factory. Please make the intent readable without changing what gets published: the same tables, layers, visibility and zoom should come out as today.

Today the resource definition factory builds table and layer definitions from MapInfo Pro info objects. For a NativeX table it builds a TabFileTableDefinition in a local named blobTableDefinition, though nothing about it is a blob. The layer-building method is called CreateLayerDefinitionFactory, yet it returns an IResourceDefinition and not a factory. Further down, the override builder is picked by testing LAYER_INFO_TYPE against 4 for grid and 2 for raster. A layer's renderable flag depends on LAYER_INFO_DISPLAY != 0, and named-layer visibility in the map definition depends on LAYER_INFO_DISPLAY > 0. The map zoom goes through Convert.ToDouble before it reaches StubbUtils.CreateZoom.

None of this is a functional bug. The cost is comprehension. The comments already have to explain the magic numbers ("Layer type 4 is built as a grid override and type 2 as a raster override"), so the knowledge sits in prose and not in code. The sibling theme builders do the same with THEME_INFO_DISPLAY != 0 and a bar chart type == 1. The pie chart builder already compares against MapInfoDisplay.Off, which gives a precedent to follow.

So I replace each literal with the named constant for what it means. Display flags compare to MapInfoDisplay.Off. The layer kinds use the interop constants for grid and raster TAB layers. Style override visibility and the layer display check in the representation builder use their hidden-value constants from the interop namespace, and that file needs a using for it. The bar chart type compares to the MapBasic "multiple" constant. I have to check that each constant's value matches the literal it replaces: 4, 2, 0 and 1. I also check that the types line up, so that comparisons such as > MapInfoDisplay.Off still compile and keep their meaning whether LAYER_INFO_DISPLAY is an int or an enum. For the layer display check I use the interop hidden constant in one place and MapInfoDisplay.Off in another. Both have to equal 0, or the renderable result changes. I could add a small helper such as an IsVisible extension, but that brings in new API surface for a pure rename, so named comparisons in place are enough.

The renames are simple. blobTableDefinition becomes nativeTableDefinition. In the pie chart builder pieBaseSize becomes table and legendRowOverride2 becomes legendRowOverrideList. In the group layer code children becomes childLayerDataInfo, because it holds one match and not a collection. Renaming CreateLayerDefinitionFactory to CreateLayerDefinition is the one change that crosses files. The caller in CreateLayerResource must follow, and the method probably also sits on an interface or mock that needs the same rename, so I search the whole solution for the old name.

For the zoom, dropping Convert.ToDouble is only right if MapZoom already has the type CreateZoom expects, probably double. If it were a string or decimal, the call would no longer compile, or would quietly pick a different overload. I check the property's type and the CreateZoom signature before I remove the conversion. The comment above it still says the zoom is converted to double, so I should check whether it still fits once the explicit call is gone.

Because the intent is no behavior change, tests should pin the current outputs. A layer of type 4 gets the Grid override builder and type 2 gets the Raster builder with color and transparency. Any other type gets the vector path. A layer is renderable when its display flag is non-zero, or when it is hidden but has a visible associated theme. A named layer is visible only for a display value above zero. The bar chart type maps 1 to MULTIPLE and anything else to STACKED. The zoom value reaches CreateZoom unchanged.